Two scripts each build extra dash renderers for hand-drawn lines with their own copy of the same setup code, so a fix or new setting in one can easily be missed in the other. Dashes from both should always be made identically.

Inside the loop over point pairs, `Disp_HandDrawLine` makes a new "Dash" GameObject whenever `d > 0` and `dashRenderers.Count < d`. It adds a `LineRenderer` and copies material, start and end width, `useWorldSpace`, sorting layer and sorting order from `lineRenderer`. `HandDrawnDashedLine` has the same block when it finds no free renderer. I will move that block into a public static `NewDashRenderer(LineRenderer source)` on `HandDrawnDashedLine` and call it from both places. A static helper needs no instance of the other component and keeps the copy list in one place. Putting it in a base class would be heavier and would tie the two scripts together more than needed.

There is one difference to check. `Disp_HandDrawLine` currently parents the dash to its own `transform`, but the shared helper parents it to `source.transform`. That matches only if `lineRenderer` sits on the same GameObject, which probably holds but still needs a look. The branch still appends exactly one renderer per missing dash, so indexing by `d - 1` stays correct. A test should check that a created dash copies every listed property, has the expected parent, and that `dashRenderers` grows to `points.Count / 2 - 1`.